The bat's waypoint-following script keeps its list of waypoint objects in a private field spelled "wayponts". Related scripts have similar misspellings. The typo makes the code harder to read and search, so the field should carry a correctly spelled name. Behaviour must stay exactly the same.

In MoveBatToWaypoints, Start copies each entry of waypointArray into a private List<GameObject> named wayponts. Later the update logic calls wayponts.Find to pick the waypoint whose name matches waypointNames[currentWaypointIndex]. Nothing is broken at runtime. The name is simply misspelled, and anyone searching for "waypoint" could miss it. I'm renaming it to waypoints everywhere it appears: the declaration, the Add inside the foreach, and the Find lookup.

The field is private, so no other script or serialized inspector value should depend on it, and renaming it carries little risk. I'll still grep the project to be sure nothing refers to the old spelling. The foreach loop variable is already called waypoint, and waypoints will sit beside it without clashing. I'm fixing the other spelling slips in the same pass: heathController, setInvulnerabilites, numberOfEnmiesToSpawnAtOnce, and a comment. There is no behaviour to test. A clean compile and a quick play of a bat following its waypoints is enough.